The ElreVia libraries the licence manager builds against now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia, so the licence manager no longer compiles. It should build against the renamed libraries and behave exactly as before, including how network permission is reported.

This file imports _3S.ElreVia.LicenseManagement. Its AllowNetwork getter checks whether _licInfoOriginal is a _3S.ElreVia.CodeMeter.ILicenseInfo2 and casts to it, returning false for licences that lack that interface. Both the using directive and the fully qualified type names point at a namespace that no longer exists, so they need to become PELTELOR.ElreVia. I am keeping the change to a plain rename: no tidying of the is-then-cast into an as/null-coalescing form like the wrapper class uses, because the goal is no change in behaviour.

Some other files import both LicenseManagement and CodeMeter and need aliases for ILicenseInfo, and in places ILicenseInfo2 and LicenseState, because the CodeMeter part probably also defines types with those names. This file only imports LicenseManagement and writes the CodeMeter interface out in full, so I don't think it needs an alias. A full build is the main check. A test should also confirm that AllowNetwork still passes through the CodeMeter value when the wrapped object implements ILicenseInfo2, and returns false when it doesn't.